Code that handles analyzer measurements has to call the helpers in DataStructsFunctions as static utilities. It spells out the class name and passes the measurement type or the m64 value as the first argument. Normalizing a measurement type, turning it into a label, converting gas units and checking for an energy unit should instead read naturally on the value itself. Callers across the K0, K1, K2 and K6 analyzer code should be able to use them that way without extra imports.

Right now DataStructsFunctions is a static class in EllaLio.Core.Data.Analyzer. Several of its helpers take the subject value as a plain first parameter: GetMeasTypeNormalizedType and MeasTypeToString take a MEAS_TYPE_ENUM, and UnitConvGas and UnitGasEnergy take an m64. The file also imports EllaLio.Core.Data.Analyzer.tools, which probably no longer provides anything. Callers in other files still alias DataStructsFunctions from EllaLio.Core.Model, which points at the wrong namespace. The simplest fix is to add `this` to those four first parameters so they become extension methods. Because the class is static and non-generic, that is all that is needed, and existing calls like DataStructsFunctions.UnitConvGas(meas, fuel, cfg5) keep compiling.

I'll leave the bodies alone. UnitConvGas still checks that meas is not null, its status is not MEAS_ABSENT and fuel is not null. That null check still matters, because an extension call on a null m64 reaches the method instead of throwing at the call site. Elsewhere I need to point the aliases at EllaLio.Core.Data.Analyzer.DataStructsFunctions and turn the DataStructs imports into `using static`. I also drop the stale tools import. Then I need to check for other overloads named GetMeasTypeNormalizedType or MeasTypeToString that might become ambiguous. A test should call each method in both the static and the extension form and get identical results, including a null m64 passed to UnitConvGas.